When a request is run with --request-json, flags typed on the command line, such as --dry-run or --output, still take precedence over what the request file says. A saved request should be authoritative, so that running it again reproduces the same job. Its values should win over command-line flags. Separately, the batch-result JSON should have one shape, whether it comes from a single conversion or from a --batch-json task.

Today the request-JSON branch calls options.ApplyTaskSpec(taskSpec, overrideSpecified: false). The comment says the spec only fills options that were not typed, so CLI flags beat the file. I want the opposite precedence, so I pass overrideSpecified: true and rewrite the comment to say the request JSON wins. The comment's wording about "CLI overrides disabled" needs a careful read so it matches what the flag does. I also need to look inside ApplyTaskSpec to confirm that true really overwrites every field the spec carries, including output and dry-run. A test should give --output or --dry-run alongside a request file that sets a different value, and assert that the file's value is used.

The conversion path here and the --batch-json task runner each build the same anonymous batchResult object by hand. I am pulling that into one BatchResultPayload helper next to the task runner so the two cannot drift apart. One catch: the task runner's copy included task = index, and the shared shape does not. Per-task batch results would lose that field, so I need to check whether anything reads it. A JSON test should pin the field set.